When Zmodem is picked for a Transfer2 component's Protocol in the form designer, the choice is not written into the form's code. After reopening or running, the component uses Ymodem instead. The designer should save Zmodem so the chosen protocol takes effect.

A new Transfer2 starts with Protocol set to Ymodem, but the property's DefaultValue attribute says Zmodem. The designer asks the property descriptor whether to serialize, and ShouldSerializeValue compares the current value with that attribute. So Zmodem looks like the default and is skipped. On load, the component falls back to its real starting value, Ymodem. The reverse case is wasteful but harmless: Ymodem gets written out even though it is the real default.

I'll make the attribute say Ymodem so it matches what the component actually starts with. I could instead change the initial value to Zmodem, but that would quietly change the protocol for any code that builds a Transfer2 without setting it. Adding ShouldSerializeProtocol and Reset methods would also work, but it is more code and still leaves the attribute wrong. Forms that already omit Protocol load Ymodem today, so they keep behaving the same. The test sets Protocol to Zmodem and asserts, through TypeDescriptor, that the Protocol descriptor's ShouldSerializeValue returns true.